The profile menu offers no way to build a default menu, add items with default captions, check nesting limits, or copy a whole profile to the clipboard and back. Profile editors need these. The stored menu XML should use a more specific element name for entries than the generic "Item".

Today ProfileMenu reads its top-level entries by looking for "Item" elements. ProfileMenuItem writes and reads its children under the same name. That generic name could collide once a whole profile is wrapped in an AlfaUserProfile element for the clipboard, so I am renaming the element to "MenuItem". The writer in ProfileMenuItem and both readers, the menu's and the item's, have to switch together, or items silently vanish on load. Menus already stored with "Item" will probably no longer load their entries. That still needs a look at how existing profiles are persisted.

The new helpers need private state: items, menu, Parent. So rather than growing these classes in place, I am making ProfileMenu, ProfileMenuItem and AlfaUserProfile partial and putting the helpers in separate files. A test should round-trip a nested menu through WriteXml and ReadXml and check that the nested items survive.